The test host's scripted physics can only deliver trigger-enter contacts. Game logic that runs while objects stay inside a trigger, such as the player pushing balls or a vacuum pulling them, cannot be driven from a test script. Tests need a way to simulate that sustained contact too.

Right now the script command "touch A B n" calls Touch, which finds the A nearest the camera and sends "OnTriggerEnter" to it with the collider of each of the n Bs nearest it. The message name is hard-coded, so any behaviour in OnTriggerStay handlers is unreachable from a script. The matching and ordering are already correct. Only the message differs, so I'll pass the message name into Touch as a parameter rather than copy the method. I'll add a "stay" command that falls through to the "touch" case, with w[0] choosing OnTriggerEnter or OnTriggerStay. The optional count in w[3] keeps its default of 1 for both commands. I'll update the comment on Touch so it no longer names OnTriggerEnter alone.

Tests should pin down that "stay" actually runs the stay handlers. One case is that "stay Player Ball 3" gives exactly three balls the expected velocity. The other is that "stay Staubsauger Ball" gives a zeroed ball a speed of 15 again, as "touch" does.